The wizard cannot run on a runtime without COM activation, such as Mono. Looking up the TemplateGenerator class by its ProgID ("ADXVSTOUtils_DelphiPrism.TemplateGenerator") fails there, so template generation stops before it starts. Freeing the generator object afterwards can also fail, because on such a runtime it is an ordinary managed object, not a COM object. On such runtimes the wizard should find the generator among the loaded assemblies by its ProgId and free only objects that really are COM objects. Behaviour under the normal .NET COM runtime must not change.

In this file, two methods follow the same pattern. Each calls the single-argument Type.GetTypeFromProgID for "ADXVSTOUtils_DelphiPrism.TemplateGenerator" and throws "Class TemplateGenerator is not registered." when the result is null. Each then calls Marshal.ReleaseComObject on the generator: in the branch that writes nothing, and in both catch blocks before closing the writer and the output file. On .NET this works. On Mono, COM activation is not implemented, so the ProgID lookup throws NotImplementedException instead of returning a type. Passing a plain managed object to ReleaseComObject is also not valid there, so even the error-handling paths can fail.

I don't want runtime checks or try/catch blocks scattered around each call. The same two calls appear in several wizard files, including the "ADXNET.ADXVSTOWizard" lookups. I will add a pair of helpers on NativeMethods, since that class already holds DoError and the string comparison. The lookup helper first tries Type.GetTypeFromProgID. Only on NotImplementedException does it scan the exported types of the loaded assemblies for a ProgIdAttribute matching the requested ProgID, using CompareOBDELIXStrings. The throwOnError parameter defaults to false, which matches the single-argument overload used here, so the existing null check and message still apply. The release helper calls Marshal.ReleaseComObject only when Marshal.IsComObject is true. Every call site in this file then becomes a one-word swap, and the logic around it stays as it is.

There are some edge cases to watch. GetExportedTypes can throw for some assemblies, probably dynamic ones, so I should check whether the scan needs to guard against that. Only the first ProgIdAttribute on a type is compared, and the first matching type wins. Under real COM nothing should change: the fallback is never entered, and IsComObject is true for the generator, so release happens exactly as before. The other wizard files with the same calls have to be switched over too, so that no path still calls the COM-only APIs directly.

Tests should cover these points:
- Without COM activation, a loaded class carrying the matching ProgId is returned.
- An unknown ProgID yields null with throwOnError false and a COMException with throwOnError true.
- Releasing an ordinary managed object does not throw.
- On a COM-capable runtime, lookups and releases behave as they do today.